The web remote tests only cover a generic "run this action" command and a canned, hard-coded players list. The commands a phone actually sends during a game are not tested: changing or setting a score, setting or nudging a clock, and triggering a video queue. The players JSON that the page embeds is also untested as the app really builds it. I want tests that drive the real scoreboard pieces through the HTTP command endpoint and check the values that come out. Then a change to parsing, limits or the "messages paused" behaviour breaks a test instead of a live game.

Right now WebRemoteTests starts a server on a free port and registers a CommandReceiverActionExecute under "new-game" with a counter. It checks that "Execute" bumps the counter, that "Set" is refused with "Invalid Action.", that an empty body is a bad request, that an unknown command is a 404, and that with ProcessMessages off the request gets a 200 carrying a GeneralMessage and runs nothing. The page test uses a private FixedContent class that returns the literal ["</script>"]. Both tests prove the plumbing works. Neither proves that the receivers for scores, clocks and videos parse what a phone sends, or that the real players JSON survives being inlined into a script tag.

I'm replacing the action test with one built on a real NumberContainer (0 to 199) wired through CommandReceiverNumber and its external controller. That keeps the limits in the number itself, the same path the control screen uses. Value can come in as a JSON number or a string, so I send Change with 3 and Set with "42" and check Score.Value after each. "4x" must come back as a bad request with the body "Invalid Value.", and a missing body must answer "Empty JSON request.". An unknown command stays a 404. The paused-messages check stays, but now it asserts that the score is still 42, not a counter.

For the clock I use a down-counting Clock at ten minutes through CommandReceiverTime. The cases I care about are "1:30.5" becoming 90.5 seconds, a signed Change of "-0.5" taking it to 90, and plain "24" meaning seconds. "1:2:3" must fail. The minutes part parses, but the rest, "2:3", is not a decimal. "-5" on Set must fail too, since only Change allows a sign. The last assertion is that the clock still reads 24 seconds after both rejections, so a refused request leaves no half-applied time.

For video I build a VideoPlayer with options holding two queues, "Intro" and "Ads". I hook ExternalTriggerQueue to record which queue fired and register CommandReceiverVideoPlayer. The receiver's contract is that Value is the position as TokenContentVideoPlayer lists the queues. So the test first pins that listing to ["Intro","Ads"], then triggers index 1 and expects "Ads". Index 2 is past the end and must be a bad request. Negative indexes are already refused by the parse style, so I don't need a separate case for them.

The page test drops the fake content. It builds a TeamPlayerStatistics with a Roster holding one player named "</script>" with number "7", and registers ContentPlayersWithStatisticsJson as the "team-1-players-json" token. The assertion spells out the whole object, including the generated Id, Fouls 0 and OnCourt false, with the name escaped as <\/script>. This fixes the field order and the escaping in one place. If either changes, the phone page would probably notice, so the test should too.

All of this needs the GALRARIX.Common, NumberComponents, OptionsModular and TimeComponents namespaces in the test file. Each test keeps Server.Stop in a finally block. The player statistics code returns default(NumberGeneral.PushIntoLimitsResult) instead of null, which probably matters to how that project builds alongside these tests. Whether anything else in the project depends on that return being null still needs a look.